Saving elevator save data and switching UI state interfere with each other. Both run as coroutines tracked by the same handle. So starting a save can kill an in-progress state transition, and a state change can cancel a pending save. Saves and state transitions should run independently, so neither silently aborts the other.

Right now OnSaveSaveData checks Timing.IsRunning(newStateCoroutine). If it is running, it kills that handle and starts StoreSaveData under it. StoreSaveData also overwrites newStateCoroutine with Timing.Instance.currentCoroutine as its first step. newStateCoroutine is evidently also the handle for UI state transitions (the name says so, and it sits beside currentUIState). A save therefore cancels whatever state coroutine is in flight. Whoever next manages newStateCoroutine probably kills the save coroutine instead of the transition it meant to stop. The fix is a dedicated saveDataCoroutine field. OnSaveSaveData and StoreSaveData use only that field, and the restart-on-repeat behaviour still applies, but only among saves.

I'm keeping the kill-and-restart pattern for back-to-back saves. A newer save should replace a stale pending one, and that intent looks deliberate. I still need to check any other references that treat newStateCoroutine as "the save" and switch them over. A test should trigger a save while a state transition is running and confirm both complete. It should also confirm that two quick saves leave only the later one running.